The scratchpad and override handlers on masked edit boxes still cast every `ButtonsRight[0]` to `EditorButton` before reading its `Key` or `Tag`. The same redundant casts to `object`, `Rectangle`, `Point`, `int` and so on appear in other forms of the project. They make these lines long and hard to read, and they hide the real logic. The wanted outcome is cleaner code with no unneeded casts and no change in behaviour: the same buttons open the scratchpad, and the same Tag strings are parsed.

In this file, the active-control handler checks whether a masked edit box has exactly one right button whose `Key` is "SCRATCH". The same handler and the override handler read that button's `Tag` and split it on '#' into caption parts. Each access wraps `txtBoxMasked.ButtonsRight[0]` or `txtMasked.ButtonsRight[0]` in an explicit `EditorButton` cast. The indexer on `ButtonsRight` probably already returns `EditorButtonBase`, which exposes `Key` and `Tag`. Another file in this clean-up already reads `ButtonsRight[0].Tag` without an `EditorButton` cast, which supports that. So the casts add nothing, and I can simply drop them.

I am not adding a helper that fetches the first button's token array. That would change structure, and the goal here is only to strip noise. The other files get the same treatment: `(object)` on combo values and Tag strings, `(System.Object)` on the image resource, `(Rectangle)` and `(Point)` on values already of those types, `(int)` on `Width` and `Height`, and the `(int)` on `ScrollStateVScrollVisible`. That last one needs a look to confirm the constant's type matches what `GetScrollState` expects.

Behaviour must stay the same. A non-EditorButton in slot 0 used to throw on the cast. Without the cast it is read through the base type instead. The existing index errors remain untouched. The comments already warn that fewer '#' parts than required throw, and a null `Tag` still throws on `ToString()`. A test should confirm three things: a "SCRATCH" button with a four-part Tag still opens the scratchpad with the same captions, a five-part override Tag still gives the same context menu name, and the project compiles with the casts gone.